Requesting a PNG image format from the vision driver fails with "ImageFormatType not defined", even where a device lists PNG among its supported formats. PNG should be a usable format, like Bmp and Raw. Callers should also be able to write Bitmap as another name for Bmp.

Today the format factory switch knows three cases. Jpeg gets an ImageFormatJpeg built from the readonly _defaultOrUserQuality. Bmp and Raw share an ImageFormatBasic that records only the type. Everything else falls to the default branch and throws ArgumentException on "type", whatever the supported list says. The enum has no PNG member at all, so I have to add one. I append Png after Raw10 so the numeric values of the existing members stay the same. I also add Bitmap as an alias with the same value as Bmp. PNG has no quality setting to carry, so ImageFormatBasic fits it. A separate format class would add nothing for now.

Because Bitmap and Bmp share one value, the switch cannot have labels for both, since that is a duplicate case. I keep a single label, written as Bitmap, and it still matches values passed as Bmp. One side effect is that ToString on that value may come out as either name. Anything that stores or compares format names probably needs a look. The default-branch comment has to say four cases instead of three. Whether any device's supported list should now include Png still needs checking.

Tests should pin down these behaviours. Png gives an ImageFormatBasic whose type is Png. Bmp and Bitmap both give a basic format with the shared value. Jpeg still carries the configured quality. A type such as RGB888 still throws ArgumentException naming "type".